The story dialog script keeps its position in the conversation in a field called `i`. It reads like a loop counter, but it is really state that lives across frames and is reset from several places. It also fetches the Game Flow and Load Level components through throwaway local variables that add nothing. I want the dialog's line index to have a name that says what it is, and those lookups to read plainly. The dialog must behave exactly as it does now. The point is that the next person touching the dialog flow can follow it without decoding single-letter state.

Today the field `i` holds the index of the dialog line being displayed. It is used in several places. The invisible full-window button increments it on each click. When it reaches `textLines.Length`, the side-mission branch sets it back to 0 before asking the confirm box. The earlier branch that handles `hasSideMission` also zeroes it, and so does the rewind method near the bottom. The GUI then indexes `actorIcon`, `actorName` and `textLines` with it. Because the value persists between OnGUI calls and carries the meaning "current line", a one-letter name hides the intent. A reader can easily mistake it for a scratch loop variable. I'm renaming it to `currentLine`. The name also fits what the existing comments already say ("back to the first line", "rewinds to the first line").

The Start method and the side-mission answer handling each do a `GameObject.Find` into a local and then call `transform.GetComponent` on that local. The locals (`gameFlowGameObject`, `loadLevelGameObject`) are used exactly once, so I'm folding each lookup into a single expression. Behaviour does not change: if "Game Flow" or "Load Level" is missing, the call still throws at the same spot. I'm keeping the `.transform.GetComponent` form as it is rather than switching to a direct `GetComponent`. The aim is to stay purely cosmetic.

Since this is a pure rename, every reference has to change together. That covers the increment, the bounds comparison, the three array indexes, and the three resets to 0. A missed one would fail to compile, so there is no silent-divergence risk as long as the project builds. The odd ordering stays exactly as it is. The button advances the index before the labels draw, and the wrap to 0 happens in the same frame. If a class has no side mission and runs past the end, the current code's behaviour there is left untouched. I'm not adding bounds checks. The same naming cleanup is probably going in alongside elsewhere: the tower enable loop, the missile instantiation locals, the enemy stats method in the wave info menu, the tower switch toggle flag, and the prefab index in tower import. Those are separate files and don't affect this one.

Testing should pin down that the dialog still steps through the same lines. Clicking advances one line. Reaching the end with `hasSideMission` set shows the confirm box and resets to the first line. Showing the dialog again starts from line 0. Accepting the side mission still looks up Load Level and loads `gameFlow.GetSideMission()`.